On Mono, the parameter search box in the network configuration form's toolbar has no width while it is empty, so there is nowhere visible to type a search. It should show at a fixed usable width, as the parameter configuration form's search box already does.

In the parameter configuration form, the search box is a private nested class inside that form. It derives from ToolStripTextBox and overrides GetPreferredSize to return its Size. This works around Mono's tool strip, which sizes a text box by its text. NetworkConfigForm still uses a plain ToolStripTextBox for tstxtSearch, so on Mono that box collapses while it is empty. Copying the class into the other form would duplicate the workaround. Instead I move it out to namespace level in ServoNetworkDebug.ParameterConfig, make it internal, and note in its summary that both forms use it. The designer file for NetworkConfigForm then constructs and declares tstxtSearch as ParameterConfig.SearchTextBox. The existing form probably still compiles without other changes, because the nested name now resolves to the namespace-level type.

The test should open NetworkConfigForm and select servo 1001 in the tree. It should check that the box is 120 wide and lies within its owner's client area. Then, by setting the text and sending Return, it should check that a serial or a translated name selects the matching row. A text that matches nothing should show "未找到该参数！" and leave the current row unchanged.